The BRABETRA add-in still carries a "version info" command, GetVersionInfo, alongside the real tools. It only opens a version dialog and reports success or failure depending on whether that dialog closes with OK. Its FileVersion helper describes a Revit file's format and central or workshared status. The command does no modelling work and is clutter in the command set. I want it taken out of the add-in entirely so only the working tools remain, and the project should still build and load cleanly.

GetVersionInfo is an IExternalCommand with manual transaction mode. Execute fetches the UIApplication, Application, active UIDocument and Document. It creates a Transaction that it never starts or uses. Then it shows GetVersionInfoForm and returns Succeeded only on DialogResult.OK, Failed otherwise. The class also has a PathName property and a FileVersion method. FileVersion calls BasicFileInfo.Extract on PathName and returns the format with a central or workshared marker, or an "invalid" string if the info object is not valid. Nothing in the class touches the model, so the whole command is dead weight.

I could keep the class and hide it, or trim it down to just FileVersion. But nothing that changes the model depends on it, so removing the whole class is cleaner than keeping a half-used helper. The foundation-bed command and the other commands in this namespace stay as they are.

Other places probably refer to it, and those need updating. Most likely that is the ribbon or .addin registration pointing at BRABETRA.GetVersionInfo, and possibly the GetVersionInfoForm class and its designer files. I still need to search for any callers of FileVersion or PathName. The using directives for MethodImpl and the WinForms DialogResult may now be unused here, though other classes in the file may still need them, so I'll check before dropping any. A build plus loading the add-in in Revit should confirm that no button references the missing command and that the remaining commands still run.